The PVE one-key sweep level chooser dialog no longer matches the UI framework's API. It still overrides `Initialize` on its `UIModule` base and uses the `LocalText.Format`/`LocalText.Get` helpers, while the framework now works through the `OnShow` hook and `LocalText.GetText`. The dialog should build and fill its tip and sweep-button text under the current API, just as it did before.

Today the dialog's setup runs in an `Initialize(_UILayer, params object[])` override that chains to `base.Initialize` and returns false if the base fails. It then stores `gamingData` on `sweepBtn.Data` and sets the labels. `tipLabel` gets its text from `LocalText.Format` with `MaxPveQuickLevel + 1`, and `sweepBtn` gets its text from `LocalText.Get`. The sibling PVE dialogs are moving to an `OnShow` override and to `LocalText.GetText` for both plain and formatted strings, so this one has to follow or it probably stops compiling against the base class.

I keep the signature and the early-return guard the same and only rename both the override and the base call to `OnShow`. I swap both localization calls to `GetText` and leave the keys and arguments unchanged. The rest of the body, such as setting `totalPVEPoint` to "0", stays as it is. One point still needs a look: whether `OnShow` runs on every display rather than once. If it does, the setup work repeats each time the dialog opens. A check should confirm that the tip shows the next level, `MaxPveQuickLevel + 1`, and that the sweep button label still resolves.